Several things in the main game screen misbehave. Clicking the hero does nothing, though it should open the hero's detail panel. When a defender's defense is higher than the attacker's attack, the hit heals instead of doing nothing. The enemy's health goes up and shows as "--n", and the hero's health can climb past its maximum. Manual (wuji) cards are dealt without their picture, name or description. Hits should never go below zero damage, and every card type should be readable.

The Role button's onClick listener has an empty delegate, so clicking the hero does nothing. The RoleDetail panel already exists, so the fix is to activate it in that delegate. In the player's attack, attackResult is attack minus the enemy's EneDefense, with no floor. That value is passed to CreateOneDamageText and then used against the health parsed from the card's "current/max" text. A negative result adds health and prints as "--n". The enemy's attack works the same way: damage is eneAttack minus defense and is subtracted from person.tipo, so a negative value raises tipo past its max. The existing `if (person.tipo < 0)` check only guards the low end.

I clamp both with Math.Max(0, ...) where the value is computed. A zero hit then still shows the damage text as "-0" and still runs the punch animation. The other option is to skip the hit entirely when damage would be negative, but that would drop the visual feedback and the fightTimes counting. The file probably already imports System for Math. I still need to check that, and add the using if it's missing. In the card-drawing switch, Kind.wuji currently falls through with Kind.gongfa to a bare break, so manual cards get no image or text. Moving it under Kind.weapon gives it the sprite, name and desc.

The tests should cover four things. Clicking Role shows RoleDetail. A manual card renders its image and name. A hero with defense 10 against a weak bird takes "-0" and stays at 100/100, while the bird stays at 10/10. Separately, the 巨阙斧 axe's data says +12 but carries an attack of 7. That is being corrected in its own file.